Several identifiers in the GUI code are misspelled, and that makes the code harder to read and search. The label that heads the "Vrcholy - překonávání potíží" section is named labVrcholyPrekonavaniPotizo, with a stray final "o". The local array that holds the numbers returned by VrcholyPotizeCisla is called vrcholyFraseCisla, which names the wrong concept. I want these names to read correctly and to match the text and methods they belong to. Nothing users see should change: the label text, position, font, tab order and the numbers shown must all stay the same.

In the form's designer section, a Label field named labVrcholyPrekonavaniPotizo is declared, created, added to panNumerologie.Controls and configured. It gets AutoSize, a bold 8.25 Microsoft Sans Serif font, location (20, 328), size (172, 13), TabIndex 15 and the text "Vrcholy - překonávání potíží". Its Name property holds the same misspelled string. Separately, the method that fills the numerology panel stores the result of _numerologie.VrcholyPotizeCisla(osoba.DatumNarozeni) in a local called vrcholyFraseCisla. It then writes the four elements into labVrchol1PotizeNum through labVrchol4PotizeNum.

Neither name causes a behavioural bug. The problem is readability. "Potizo" is a typo for "Potizi" (the genitive in "překonávání potíží"), and "Frase" doesn't describe the potíže peak numbers at all. That local was probably copied from similar code for another set of peaks and never renamed. Both names make searching for the Potize-related pieces unreliable. The same tidy-up is also fixing _fileVynamJmen in VyznamJmen and setPolozlyProVypocet in another GUI class, so this fits one consistent spelling pass.

I'll rename the field itself everywhere it occurs: the declaration, the constructor call in InitializeComponent, the Controls.Add call, the section comment, every property assignment, and the Name string. A designer property alone, or an alias, would leave two names for one control and the designer would fight it. Changing the Name string keeps it in step with the field, which matters if anything looks controls up by name. Before committing, I still need to search the rest of the project for the old string "labVrcholyPrekonavaniPotizo". That covers a partial class in another file, a .resx entry, or code that finds controls by name. This label has no Click handler attached in the lines I'm touching, unlike labVrchol1Potize, so there is probably no handler method to rename. I'll confirm that with the same search.

The local rename is confined to the one method. vrcholyPotizeCisla mirrors the method name VrcholyPotizeCisla, and C# is case-sensitive, so the local and the method stay distinct and there is no shadowing. The index accesses 0 through 3 and the ToString calls stay exactly as they are. The array is still assumed to have at least four elements, as it was before.

The main risk is a reference I miss, which would simply fail to compile. That makes the build itself the first check. The Visual Studio designer may regenerate the file when the form is next opened. As long as the field and the Name string agree, it should keep the new name and not bring back the old one. Nothing about layout changes: location, size, font, TabIndex and text are carried over unchanged.

A test should pin down that the form still builds and shows the same section heading. I'd open the form and check the label "Vrcholy - překonávání potíží" appears at (20, 328) in panNumerologie. I'd also fill a person with a known birth date and confirm that labVrchol1PotizeNum to labVrchol4PotizeNum show the same four numbers VrcholyPotizeCisla returns for that date. If there is any lookup by control name, asserting that panNumerologie.Controls contains a control named labVrcholyPrekonavaniPotizi would catch a missed reference.